The MainAP sources in the Lorvolin.Bus.Asx.Gui.MainAP namespace carry long runs of using directives for namespaces the files no longer draw on. These include remote objects, POS, equipment, setting and search-control namespaces. The clutter hides each file's real dependencies and makes later reference cleanup harder. Each file should import only what it actually uses, and behaviour should stay exactly the same.

This file opens with System.Windows.Forms, System.Runtime and Lorvolin.Bus.Asx.Gui.GuiLib, and then pulls in about twenty more namespaces. Among them are DataModel, AsDB, Account, Setting, the Asm/Service/LiveMonitor remote objects, POS, NetworkMic, LogicMain, EventListControl, several Equipments and Cu namespaces, Xp, a displayController namespace, Start, Fw and SearchConditionControl. I believe none of these resolve any type in the file. I'll keep only GuiLib plus the two System imports. That still needs a check, because if some type did come from a dropped namespace the build would fail. Leaning on the compiler and the IDE's unused-import analysis is better than guessing by hand. Fully qualifying names or adding aliases would only add noise.

The same sweep covers the sibling MainAP files. In two of them, the old plain using of Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage has to become a using static. In one of those the plain import is dropped and the static one added separately. Probably a LicenceKeyManage type and a namespace of the same name collide, or the code reaches that type's static members directly. That needs a look before I rely on it. Nothing runtime should change, so the test is a clean build of the MainAP project and an unchanged smoke run of the main form. Ambiguous-name errors or unexpectedly bound extension methods need watching in particular.